Connection strings that set the trusted connection element to "true" are not recognised as using integrated security. Only "yes" and "sspi" are accepted today. The value "true" is a common way of writing it, so it should be accepted the same way.

In the else-if branch where Elements holds the lowercased _elementTrustedConnection key, the code lowercases the property value with the invariant culture. It returns true only when that value equals "yes" or "sspi". A value of "true" fails both comparisons, so the property probably goes on to report false. That is the wrong answer for a connection string that plainly asks for a trusted connection. I am adding "true" as a third accepted value in the same condition, using the same lowercase invariant comparison, so "True" and "TRUE" also match.

I could restructure the check to call GetProperty only once, but I am keeping the current form, including the non-short-circuit | operator, so the change stays small. A test should confirm that "true", "True", "yes" and "sspi" all return true, and that "false" and "no" do not. Values with surrounding spaces are still not matched, because nothing trims them.